When the scheduler's config file is written on a new install, a SQL password containing characters such as a semicolon or ampersand gives a broken config. Upgrading also loses the printer delivery settings when no PrintAction entry exists yet. Both cases should produce a working config.

The new-install code builds the scheduler's connection string by pasting database, server, username and password straight into an XML attribute. An ampersand makes the file invalid XML, and a semicolon splits the connection string in the wrong place. I am fixing this in two layers. First I quote each value by connection-string rules, reusing WebConfig.ConnectionStringValue so the scheduler and the web config quote the same way. Then I XML-escape the result with SecurityElement.Escape. Rebuilding the whole file through XmlDocument is the other option the code suggests, but the file is assembled with a StringBuilder, so escaping in place is the smaller change. In the scheduler test I change the SQL-auth InlineData to expect Password="usr&pw;". The expected value is quoted and holds both the ampersand and the semicolon, and it is the read-back, unescaped attribute value. The SSPI row stays as it is.

The printer upgrade currently moves settings only onto a PrintAction entry that already exists. I am making it add that entry first, as the email case does. The upgrade fixture should start with an empty action providers list, so the test proves the entry is created and carries the old printer's printerName and copies. It should not rely on the fixture to supply the entry.